When a task is completed and the bonus coins are granted, the player's saved coin balance can end up wrong. The bonus may not be stored when other code runs, or a stale value may overwrite the stored balance. The bonus should be saved reliably, and nothing else should be clobbered.

Right now the reward branch reloads Money from PlayerPrefs, adds the random CongrMon and updates the text, but the balance is only written back at the end of the block, after PlayerPrefs "BestOfTask" is set and AV.Start() has run. Whatever AV.Start does probably sees the old stored balance. The end-of-block save also runs for the FlyCoin branch, where Money is not reloaded and keeps its current field value. That path can write a stale number over a balance that was changed elsewhere.

I'll write "Money" right after the increment in the reward branch and drop the trailing save. The bonus is then persisted together with the change that causes it, and the FlyCoin path stops writing the field at all. Still to check: the FlyCoin flow must persist its own coin changes, or it now saves nothing. A test should pin down two things. After the reward, the stored Money equals the old value plus CongrMon before AV.Start runs. On the FlyCoin path, the stored value is left as it was.